The door script tests its direction flags with a roundabout `(doorDirY is true)` form wrapped in doubled parentheses. It reads oddly and differs from how booleans are checked elsewhere. The conditions should read as plain boolean tests, and door behaviour must not change.

In DoorOpen, the Start-style setup and the per-frame movement branch both check doorDirY and doorDirZ as `(flag is true)`. For a plain bool, that pattern test gives the same result as testing the flag itself. The extra wording and parentheses only add noise and hide the simple intent: move along local y, otherwise along local x for the "Z" option. Several other scripts carry the same clutter, such as `is true` / `is false` tests or a local `bool x = true` used only for comparison. Those are getting the same treatment, so this file should match.

I'll swap each check for the bare flag and touch nothing else. The outer `(numOfSwitches == switchHits)` comparison, the target positions and the translate-then-snap logic stay as they are. The flags are probably non-nullable bools, which makes the rewrite purely cosmetic, but the field declarations still need a look. A quick check should confirm that a door with doorDirY set still rises to doorFinalPos, and that a door with doorDirZ set still slides along x once all switches are hit.